Atom03.CheckUrl accepts any text, such as "not an address", as a valid URL. The Atom 0.3 feed summary can also fail on a long author email padded with spaces. Invalid addresses should be refused, and long emails should be cut and shown reliably.

CheckUrl's regular expression is not anchored, and every part of it is optional. IsMatch therefore finds some match, even an empty one, in any string, and "not an address" passes. Anchoring the pattern with ^ and $ makes it cover the whole text, which is the smallest fix. The current test name states that only null is refused, so I rename it and assert that plain text is rejected while the feed host URL is still accepted.

In DisplayFeed03, the length test runs on the raw Email, but XMLEncoding decodes and trims before Substring(0, 40) is taken. An email longer than 40 characters only because of its padding shrinks below 40, and Substring then throws. Cutting first and decoding afterwards matches how the other values are handled. The test should use a padded address and expect "author@example.org..." after the tab-separated Email label. That checks that the cut happens before trimming.